The matrix exercise decides which geometry families are allowed through a four-slot boolean array read by bare numbers 0 to 3. Only a comment explains that these numbers follow the order of the `Family` enum. Nothing enforces that link. If the enum is reordered or gets a new member, the exercise could quietly allow or ban the wrong shapes, or index past the array. The array's size and every lookup should follow the `Family` enum directly, so the code says which family it means and stays correct when the enum changes. Behaviour should stay the same as today.

The array `selectableFamilies` is declared with a fixed length of 4. In the filtering loop over `GeometryData.geometries`, it is read as `selectableFamilies[2]` for revolution bodies, `[0]` for regular polyhedra, `[3]` for prisms and `[1]` for pyramids. A comment is the only thing mapping those numbers to families. The `geo1`/`geo2` override, which keeps those two whenever regular polyhedra are selected, also reads `[0]`. The numbers only work while the nested `Family` enum keeps exactly that order, and the length of 4 only works while there are four families. The configuration activity already sizes its own `pickedFamilies` array with `(int) ExerciseMatrixUtils.Family.MAX_FAMILYTYPES`, so this class is the odd one out.

I'll size the array with `(int)Family.MAX_FAMILYTYPES` and replace every literal index with a cast of the matching member: `REGULAR_POLYHEDRON`, `PYRAMID`, `REVOLUTION`, `PRISM`. With that, the outdated comment can go. A `HashSet<Family>` would also fit, since callers already pass families and test them with `Contains`. But it would change the field's type, and every place that writes the flags would have to change with it. The cast keeps the storage as it is and removes the hidden coupling. I must not confuse the exercise's `Family` with `Geometry.Family`, such as `Geometry.Family.REV_BODY`, which the left side of the first condition still uses.

The place where this class fills in the flags still needs a look, because it probably uses literal indices too. The true/false and calculus utilities do the same clear-then-set work with 0 to 3, so they should switch to enum casts at the same time. The array is only large enough if `MAX_FAMILYTYPES` is really the last member and counts the families. If the enum order matches the comment, as it probably does, behaviour does not change. A test should set up each single family, and then all of them, and check that the allowed geometry set matches today's. In particular, `geo1` and `geo2` should still be kept whenever regular polyhedra are selected.